When an alert's OK callback opens another alert, such as a retry prompt, that second alert's callback is lost, and pressing its OK does nothing. Each alert should keep its own callback, so that chained alerts each run theirs once and retry flows work.

In LoadingScreen, AlertOKHandler hides alertPanel and then, if alertCallback is set, calls it and only afterwards sets alertCallback to null. If the callback calls ShowAlertPanel again, that call stores the new callback in Inst.alertCallback and makes the panel visible. Control then comes back and the handler nulls the field, which throws away the callback just stored. The second OK click finds nothing to run. The order is the bug. I'll copy the callback into a local, clear the field, then invoke the local. That way a callback that shows a new alert keeps it. Wrapping the call in extra state or re-checking the field afterwards would be more convoluted. Clearing first also still means each callback runs only once. The comment in ShowAlertPanel about running and clearing should be reworded to match the new order.

The UI test should chain two alerts. The first callback bumps a counter and shows "重試" with a callback that adds 10. After the first click the count is 1 and the message reads "重試". After the second click the count is 11 and Image-TiShi is inactive.